The raster data type names (Int_16_Signed, Floating_Point_64, Bit and so on) don't follow the .NET primitive names, and they don't line up with the type names used in json grid files. Since the writer stores the enum name as the file's DataType, a grid that is written and then read back may not keep its type. Rename the raster types to follow .NET naming, and make sure a json grid round trip keeps the data type, values, nulls and placement.

JsonGridRead maps each JsonGridDataTypes value (bool, sbyte, byte, int16 through uint64, float, double, ARGB) to a RasterDataTypes member with a descriptive name such as Byte_Unsigned or Floating_Point_32. Any other type throws "The json grid had a data type of ...". JsonGridWrite sets DataType to gridStore.RasterDataType.ToString() for everything except ARGB. So a Double raster is written as "Floating_Point_64", which matches none of the json names. Renaming the enum members after the .NET types (Boolean, SByte, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Single, Double) brings the written names much closer to the json names. ARGB becomes ARGBByte, and the writer keeps its explicit branch that emits JsonGridDataTypes.ARGB. Some names still differ from the json ones, by case or outright (Boolean vs bool, Single vs float). I still need to check how the reader parses the DataType string into JsonGridDataTypes, and whether that parse is case-insensitive.

The rename reaches every user of RasterDataTypes. That includes all twelve switch arms here, the two ARGB checks in JsonGridWrite, and the bitmap helpers in MapLib, where a convenience overload can default to RasterDataTypes.Double. I update all of these instead of keeping aliases, so there is only one set of names. A test should write a masked Double RasterStore, read it back, and assert the name, RasterDataType.Double, the envelope, the UTM zone derived from the SRID, the null cells and the values.